The turn-combat script allocates throwaway arrays several times per turn. At the start and end of each turn it creates a new int array for the bane slots, the inflicted-bane countdowns, the bane list of each removal target and the zone timers. It then immediately replaces each one with a reference to the array already held on the character sheet. This creates pointless garbage every turn and wrongly suggests that the code works on a private copy. The turn logic should read the sheet's arrays directly, with behavior unchanged.

Each turn the code declares a local array, such as ibanearray = new int[6], and on the next line overwrites it with pcsheet.ibanes. The same happens for ibanecountdownarray (new int[20], then pcsheet.iinflictedbanescountdown), iremovearray (new int[6], then ctarget.ibanes) and izonetimerarray (new int[20], then pcsheet.izonescountdown). The freshly allocated array is never read. It becomes garbage right away, and the later loops only ever touch the sheet's own array through the reference. The iremovearray case sits inside a loop over countdown slots, so it can allocate more than once per turn.

The fix is to initialize each local straight from the sheet field. I am deliberately not switching to a real copy (Clone or Array.Copy). That would change semantics: any loop that writes through these locals, the countdown and zone timers for example, currently mutates the sheet, and that is probably what the timeout and zone logic depends on. Keeping plain reference assignment preserves exactly what the code does today. It also leaves the iteration bounds alone, including the loops running from ibanecount and izonescount downward. I am also keeping the existing comment about the countdown timer attached to the new single-line declaration.

Nothing outside these declarations needs to change, and the variable names stay as they are so the surrounding loops are untouched. Turn start (mode 11), end-of-turn banes (mode 12), item timeouts and zone countdowns should behave identically. A play-through of a few turns with active banes, inflicted-bane timeouts and zones should show the same sheet array contents and effects as before.